Finishing a battle gives gold, stars and a score, but the daily gold task and the gold, star and score achievement tasks never advance from it. The settlement should credit each of these tasks with what the battle earned, so players' progress actually counts.

The battle settlement in BattleUI already fires task triggers for killed monsters, killed bosses and multi-hits, but nothing for the gold earned, the stars won or the score. So TD01, TC12, TC11 and TC07 never move after a win. I'll count the stars from m_starValue with XUtil.HasStar over the three star slots. That count is only valid after OnCalcScore has set m_starValue, and the existing comment says ShowScorePanel keeps that order. Then I fire TriggerGetGold, TriggerGetStar and TriggerGetScore next to the other triggers. Nearby needs are probably a trigger for the hero's big skill and one for the uploaded high score.

The BattleTests win test should check what each task shows after settlement. TD01 should equal gold capped at 500, and TC12 gold capped at 1000. These caps assume those are the tasks' targets and that progress clamps there, which I still need to confirm in the task data. TC11 should equal the number of stars set in the battle's star value. TC07 should equal BattleUI.Instance.Score.